Dragging a node in the tree to a new place does not reliably mark the affected parents as changed. If some other node is selected (for example the screen) when the drag happens, the move is not saved: neither the scene it left nor the scene it landed in is flagged. Both should be flagged whatever is selected. An area dragged under a different scene also needs to be rescaled from its real old size. And saving under a new name should not crash when the node has no screen above it.

In the drop handler, the area-drag branch calls NodePosChang(). Its comment says it marks the parent of the selected node as changed, assuming that node is the one being dragged. That assumption breaks when the selection is elsewhere, such as the screen. Then the wrong node gets flagged, and the drag's old and new parents keep AttributeIsChanged false. Even when the selection matches, only the old parent is flagged, never the destination. In the same branch, the rescale calls area1.GetFramNode() only after the node has been moved. So it probably returns the new container, and OnScreenSizeChanged ends up scaling from the new size to the new size.

I won't change NodePosChang, since other callers may rely on it. Instead I'll add a small helper that takes a tree node and flags its parent's Node tag, guarding against a null node, a null parent, or a tag that is not a Node. I call it on new_node before the move, to get the old parent, and on target_node after the insert, to get the new one. For the rescale, I capture old_frame before the move, only when both area1 and frame1 exist, and use it when area_is_change is set. I should check that area_is_change can only be true when old_frame was captured. Separately, in the file dialog handler, Node.GetScreenNode can return null, so I return early instead of dereferencing it.

The test should select the screen, clear AttributeIsChanged on both scenes, and drop the second node back onto the first scene through OnDragDrop. It then asserts that the node's parent is that scene and that both scenes are flagged.